Saving a daily site report fails or stores the wrong numbers when the app runs on a machine whose regional settings use a comma as the decimal separator, such as many Arabic or European locales. Temperature and daily progress percentage with fractional parts, for example 25.5 or 12.75, get written into the SQL text in the local format. SQL Server then either rejects the statement or misreads the values. Creating and editing reports should store these values correctly no matter what culture Windows is set to, so site engineers on any locale can save their reports.

The report save path builds its UPDATE and INSERT statements by string interpolation. Text fields go through DatabaseHelper.SafeString, and the `code` value on insert is passed as the `@code` parameter. The numeric fields `temp` and `progress` are dropped into the SQL with plain `{temp}` and `{progress}`. Interpolation formats them with the current thread culture. On a culture where the decimal separator is a comma, 25.5 becomes "25,5". In the INSERT's VALUES list that comma adds an extra value, so the column and value counts no longer match. In the UPDATE, `temperature=25,5` reads as a syntax error, or the part after the comma is taken as something else. Either way the report cannot be saved.

The smallest fix that keeps the current query style is to format both values with CultureInfo.InvariantCulture at the four places they appear: temperature and daily_progress_pct in the UPDATE, and the same two in the INSERT. That always gives a dot decimal, which T-SQL numeric literals expect. Turning every value into a parameter, as `@code` already is, would be cleaner. But that means changing how these whole statements are built and possibly how DatabaseHelper is called, so it is a bigger change than this bug needs. Setting the thread culture globally would affect how UI values are shown, so I am not doing that. `workers` and `equip` are probably integers, which format without separators under default interpolation, so I leave them alone. `dateVal` is built earlier and I should still check separately that it does not depend on culture.

Edge cases: whole numbers format the same either way. Negative temperatures keep their minus sign. If `temp` or `progress` were nullable, `.ToString(IFormatProvider)` would need a null path. Their types are decided earlier in the method, so I need to confirm they are plain numeric types and that an empty input does not reach here as null. The sync service payloads passed to TrackUpdate and TrackInsert probably carry the raw values, not strings, so they should not need to change.

A test should switch CurrentCulture to a comma-decimal culture such as ar-EG or de-DE and save a report with temperature 25.5 and progress 12.75. Both the insert and edit paths should succeed, and reading the row back should return those exact values. A second check under en-US should confirm nothing regresses.